In the KlibTests synthetic bitmap generator, the band index expression `x % 100 / 5` is repeated three times inside the column loop. This makes the loop harder to read and easy to get wrong if the band width ever changes. Behaviour of the test must stay exactly the same.

The loop over x builds a 500×500 test bitmap. Every fifth column it refreshes an entry in `bands`, which is indexed by `x % 100 / 5`. Below 100 it uses a fresh random value in [-1, 1). From there on it mixes in the previous value with weights 0.6 and 0.8. The column's base grey then adds 60 times that same band entry, except in the 30-pixel margins at each edge. The index expression is written out three times, once on each side of the assignment and once in the column formula. If someone edits only one copy, reads and writes quietly go to different bands.

I'll compute the index once per iteration into a local `band` and use it in all three places. I'm not turning the loop inside out or adding a helper, because a local keeps the random draws in exactly the same order. That matters since the test depends on the seeded `random` sequence. The value is recomputed at the same point each iteration, so the output bitmap should come out identical. Whatever the test already asserts about the image should still pass unchanged.